The patient update handler no longer matches the shared patient validation vocabulary. The validator and the enums it uses have moved to a consistent naming scheme: validation flags named after the data they cover, invalid-data results phrased as statements such as DateOfBirthIsInvalid, and client error codes such as invalid_patient, invalid_spouse and invalid_identity_document_type. The update handler still refers to the old names, so it drifts from what the validator reports and from what clients of create and update expect. The update handler should use the same flags, results and error codes as the rest of the patient services.

The update handler builds a PatientDataToValidate mask as it applies changes. Birth place codes add the date of birth and the mother link. Residence codes add a residence flag. Spouse, father and mother changes each add their own family-membership flag. After validation, the handler switches over InvalidPatientData values and turns each one into an UpdatePatientCommandErrorCode, with the offending value attached where there is one. Earlier in the request checks it also reports permission and existence failures with their own codes.

The shared validator now emits results such as DateOfBirthIsInvalid, IdentityDocumentIsDuplicated, MobilePhoneIsInvalid, MotherIsNotFemale and FatherIsBornAfterPatient. The handler's switch still names DuplicatedIdentityDocument, DuplicatedMobilePhone, InvalidDateOfBirth and so on. Even before the enum rename, the names did not line up. The validator added InvalidMobilePhoneMask for a failed mask, but the handler matched DuplicatedMobilePhone to produce invalid_mobile_phone. It also matched DuplicatedIdentityDocument while the validator added IdentityDocumentDuplicated. So some failures probably never reached the mapped error codes. With one name per condition across validator and handler, a failed mobile phone mask now becomes invalid_mobile_phone with the phone attached, and a duplicated identity document becomes duplicated_identity_document.

I am renaming to the shared names rather than adding aliases or keeping both spellings in the enums. Aliases would keep two words for one condition, which is how the mismatch arose in the first place. On the mask side, Mother replaces FamilyMembershipMother in the birth place branch, next to DateOfBirth. ParishCountyDistrict replaces Residence. Spouse, Father and Mother replace the FamilyMembership-prefixed flags. I have to be careful that FamilyMembership used for the spouse becomes Spouse and not some combined flag. Otherwise the validator would start checking the father and mother links on a spouse-only edit. The ParishCountyDistrict flag should cover the same consistency checks the old residence flag did. That needs a look in the validator, because postal code validation may sit under a different flag.

The error codes follow the same scheme. patient_not_found becomes invalid_patient, invalid_document_type becomes invalid_identity_document_type, invalid_registration_type_id becomes invalid_registration_type, and the three *_id_without_permission_to_access codes become invalid_spouse, invalid_father and invalid_mother. These are client-facing, so any consumer switching on the old strings has to move too, and that needs checking. The comment above the access check still says patient_not_found and should be brought in line. One new result name, BirthParishDoesNotBelongBirthToCounty, reads oddly. I match it exactly as the enum defines it, and it still maps to birth_parish_does_not_belong_to_birth_county. Every attached value stays as it was, including the null-conditional on the tax number.

Other places have to follow. The InvalidPatientData, PatientDataToValidate and UpdatePatientCommandErrorCode enums themselves change elsewhere. The validator already uses the new result names and Gender.MALE/FEMALE. The create handler needs its equivalent mapping updated as well. Any error-code documentation or localisation keyed on the old strings needs a look.

Tests should pin the mapping end to end. Each InvalidPatientData value the validator can emit should produce the expected error code and attached value. In particular, a mobile phone that fails the mask should yield invalid_mobile_phone with the number, and a duplicated identity document should yield duplicated_identity_document. They should also check the flags: a spouse-only update sets Spouse, residence codes set ParishCountyDistrict, and birth place codes set DateOfBirth and Mother. Finally, a user without access to the patient, spouse, father or mother should get invalid_patient, invalid_spouse, invalid_father or invalid_mother with the requested id.